Some local variable names in the account-loading and provider-button code are hard to read: the loop variable over stored account rows is `dboaccount`, and the label inside each provider radio button is `lablment`. Neither says what it holds, and `lablment` looks like a typo. Related code has the same problem, such as `accesToken`, `stringColl` and `vfdo`. I want these renamed to clear, descriptive names so the code is easier to read and review. Behavior must not change at all: same columns read, same providers created, same label colors.

The method that loads registered accounts walks `registeredAccounts.Rows` with a loop variable called `dboaccount`. Inside each row's own try block it reads `username`, `password`, `token` and `proxy`, then branches on the `provider` column. The branches cover Google, BoxNet, DropBox, SugarSync and FTP. Google reads `TokenExpiry`, most branches read `DisplayName`, and FTP reads `ssl` and `ipaddress`. The name `dboaccount` hints at a database object but really holds one DataRow of account data. A name like `accountRow` says both that it is a row and what the row describes, so I'll use that.

The provider-button code has the same kind of problem. The method that builds a provider radio button creates a `Label` named `lablment`, sets its content to `provider.DisplayName` and adds it to the stack panel after the image. The method that refreshes selection finds that label again with `UIUtilities.FindVisualChild<Label>(radio)`. It colors the label DarkCyan when the radio is checked and Black when it is not, and skips the coloring if the label is null. `lablment` looks like a misspelling and says nothing about the label's role. I'll call it `providerLabel` in both places. They are separate locals, but the same name makes it clear they refer to the same visual element.

This is purely a rename of locals. I'm not pulling the repeated `accountRow["provider"].ToString()` into one variable, and I'm not merging the near-identical branches, even though the code invites both. Either change would alter structure and widen what a reviewer has to check. For example, hoisting the provider read would move a possible exception into a different spot relative to the other column reads. Keeping to renames means the before and after behave the same line for line.

The risks are few. Every reference must be updated, or the build fails. That includes the `DisplayName` read in four branches, the FTP `ipaddress` argument that is passed inline to the `FTPSyncEngine` constructor, and all five branch conditions. The string column keys stay exactly as they are, including the casing of `TokenExpiry` and `DisplayName`, since those are lookups against the data table and not identifiers. I also need to check that neither new name collides with an existing local or field in those scopes. `accountRow` sits next to `provider`, `syncEngine`, `token` and the engine locals. `providerLabel` sits next to `radioProvider`, `image` and `parentStackPanel`. Neither clashes.

Related files get the same treatment. In the Dropbox authorization flow, `accesToken` becomes `accessToken` in the exchange call, in `storage1.Open` and in `SerializeSecurityToken`. In the Copy menu handler, `stringColl` becomes `fileDropList`, which says what it is handed to `Clipboard.SetFileDropList` for. In the drag handler, the lambda parameter `vfdo` becomes `droppedData`. All of these stay local to their methods.

No new tests are needed for behavior, because none changes. A clean compile is the main check. If there is coverage of account loading, it should still show that each provider row produces one engine and one button with the expected display name. For FTP, that display name is the user name. The selection refresh should still color the checked provider's label DarkCyan and the others Black.